Several file-transfer paths in the container misbehave. Cancelling a consumer that was given a file path leaves that file open. Updating a published file to a new path leaves the old file open too. Either way the files stay locked until the process exits. When the remote publisher a consumer is subscribed to leaves, local consumers are stranded even though other publishers of the same file exist. With one update going to several networks, a Done or Nack can reach the wrong upload. Files the container opens should be released, consumers should move on to the next publisher, and acknowledgements should reach the right upload.

There are two stream problems. In the consumer-cancel path, the container removes the download under monitorDownloads but never closes the LocalFileConsumer's file, even when the FileIdConsumer_ says the container opened it (closeStream). In the local publisher update path, lfp.file is simply overwritten with the new stream, so the old one is never closed. I close it only when fi.closeStream is set and the old stream differs from the new one. Uploads that are stopped but not yet finished may still be reading the old stream, so I track that across the loop and close only if none of them is still reading. RemoveLocalPublisher already closes container-owned streams, and I follow that rule.

When a remote publisher is removed, the code unsubscribes only if it was publishers[0] and there is no local publisher. Then it drops the publisher, and nobody resubscribes. I record whether we were subscribed. If so, and publishers remain and HasLocalConsumer() holds, I subscribe to the new publishers[0] as a RemoteFileProducer, as RemoveLocalPublisher does. Resubscribing unconditionally would be wrong: with a local publisher present, or no local consumers, nothing should be subscribed.

Uploads of one update share a ProductID, one per network, so matching a Done or Nack by ProductID alone picks whichever upload comes first. QuitReceived already checks the network. I add the same IsSameNetwork check against ot.destination in the Done loop and the Nack retransmission loop.

Elsewhere, a consumer that never found a producer has no master. Its cancel path must not call SendQuit on null, or cancelling a waiting consumer fails. One test publishes a file, updates it to a second path, and then opens the first file with FileShare.None. It also cancels two consumers of one name, one writing to a path and one to a MemoryStream, and then opens the path exclusively. A multi-process test has a listener fetch a map from one talker, starts a second talker that keeps updating, stops the first, and expects "update" in heard.log. The Talker and Listener probes need small extensions for this.